The element lookup in the multi-cell array helpers hardcodes cell strides of 16 and 32 bytes. These repeat the XLOPER and XLOPER12 structure sizes as magic numbers. Element addressing should follow the size definitions kept with the XLOPER type, so the two stay in sync.

Both element accessors for XLtypeMulti take the array base from get_array and add index times a stride. For ADXXLLModule._Version below 12 they use ToInt32 with 16 bytes. Otherwise they use ToInt64 with 32 bytes. The comment says these are the per-cell sizes of the old and new oper layouts, but the numbers are written inline in two places. If either layout size were ever corrected or its packing changed, these offsets would quietly go wrong. I want the stride to come from named sizes on XLOPER: XLOPER_size for the old layout and XLOPER12_size for the new one. I need to confirm those constants exist there and really equal 16 and 32. I could use sizeof on the struct instead, but a single XLOPER struct probably does not have the right size for both layouts, so explicit per-version constants are clearer.

The version branch and the ToInt32/ToInt64 choice stay exactly as they are. The comment's worked example (index 13, offsets 208 or 416) still holds if the constants match. A test should pin down those offsets for both version paths.